Leave request permissions still key off the "Ektos" (Εκτός) status, which is being retired from KatastasiAitisis. New requests should instead be the ones anyone may edit, and, together with executed ones, delete when they have no protocol number. The tests should reflect this.

Right now AitisiAdeiasPermisions treats KatastasiAitisis.Ektos specially in two places. In the delete check, when a request has no ProtokolloAitisisArithmos, an Ektos or Ektelesmeni request is deletable by anyone. Further down, the edit check returns true for Ektos requests that reach it. With Ektos (value 5) dropped from the enum, both references break. The intended equivalent is Nea, the new-request state, so I swap Ektos for Nea in both conditions and their comments. Ektelesmeni and the creator, employee and submit-for-others branches stay as they are. Any stored rows holding 5 probably need a separate look, since removing the member doesn't migrate data.

The theory in ProsopikoRulesTests has to follow. It currently feeds Ektos as an allowed case, so I replace it with Nea and rename the test to say "new or executed". The other cases stay: Ektelesmeni is still allowed and Ekkremis is still denied for a different user (u2) who isn't the creator and is a different employee.